Backup tasks build their target folder paths with hard-coded backslashes. Off Windows, where the recorder and its tests now run with temporary folders, these paths come out wrong, so backup chunks land in oddly named files rather than in the per-server, per-device, per-day folders. Paths should use the platform's own separator. Callers also need a typed way to be called back with the backup task they report on.

Right now the constructor of cBackupTask appends "\" to basetargetpath when it does not already end in one. GetFolder then joins "S" plus the server id, the device id and the yyyy_MM_dd date with literal backslashes. On a system whose separator is "/", the check never sees a trailing separator, so a "\" is tacked onto a proper path. The folder that results is one long name with backslashes in it, not nested directories. I will use IO.Path.DirectorySeparatorChar both in the trailing check and in GetFolder. That keeps the result the same on Windows and gives real nesting elsewhere. I am not switching to Path.Combine, because the folder string has to keep its trailing separator for GetFile to build on. Whatever GetFile appends should still be checked for hard-coded separators.

I also want a BackupTaskCallback delegate that takes the cBackupTask, so code elsewhere, probably in atsnet (which this file will now import), can report progress in a typed way. A test should build a task with a target path that has no trailing separator. It should check that GetFolder gives a path ending in the separator, with S<server>, <device> and the start date as separate directory levels.